In the report screen, clicking quickly from one summary row to another can leave the detail pane showing the wrong row's transactions. Whichever query finishes last fills the list, even if it is for an earlier row. The loading indicator can also switch off while the newest query is still running. The detail list, title and loading state should always reflect the most recently selected row.

LoadDetailAsync awaits CalrirenDB.DtAsync, then clears DetailRows and refills it. It sets the title in the success path, and the catch sets a failure title. Nothing ties a finished query back to the selection that started it. If the user selects row A and then row B, and A's query returns after B's, A's rows overwrite B's. The finally block also sets IsLoadingDetail to false as soon as any call finishes, so an earlier call can hide the indicator while the latest one is still running. A stale exception can likewise overwrite the title with an error message.

I'll stamp each call with an incrementing int counter, captured at entry. After the await, and again in the catch, I'll drop the result if a newer call has started. The finally block will reset the loading flag only for the current version. Cancelling the earlier query would need DtAsync to accept a token, which I'd still have to check. The counter is simpler, and it keeps the behaviour where old lines stay visible until new data arrives. A test should fire two loads whose queries complete in reverse order and assert that DetailRows, DetailTitle and IsLoadingDetail match the second row.